The lambda that filters the controller's reported capabilities down to Capability "21" and builds CapabilityVM entries uses an unclear parameter name. Give it a readable name so the code is easier to follow. Behaviour must stay exactly the same.

This block deserializes capabilityDetails.Capability into CapabilityVM entries and keeps only those whose Capability is "21". From each kept entry it takes DisplayName, falling back to capability.DisplayName, along with Capability, Channel and DccAddr. Product, IPAddress, MacAddress and SSid come from the current drivable. The lambda parameter in the Where and Select calls is named cjm, and it is unclear what that stands for. Other files in the project are getting the same treatment of replacing terse names with descriptive ones, so I'm renaming it to entry in both lambdas.

This is a pure rename. The null-conditional on DisplayName stays as it is, even though Capability is dereferenced without a null check. Tightening that would change behaviour, and it is not part of this task. No other code refers to a lambda parameter name, so nothing else has to change. Existing tests of the capability filtering and channel matching should still pass unchanged. A test that a non-"21" entry is dropped and a "21" entry keeps its channel and DccAddr would confirm nothing shifted.